The activity page cannot show the protocol overview or the day-to-day report for an activity. Those panels exist but cannot be reached from any view, so users have no way to get to them. They should appear on the activity page for the selected activity, just as the other panels do.

The activity page builds its body by hand with a RenderTreeBuilder. Each panel sits in its own block guarded by Show(...) with a key, is opened with a sequence number, and gets ActivityId as its only parameter. The last block uses sequence 230. ProtocolOverviewPanel and DayToDayReportPanel in Components.Panels are not opened anywhere here, so no one reaches them. I'll add two more guarded blocks in the same style, using the keys "protocol" and "daytoday" and sequence numbers 231 to 234. Sequence numbers have to be unique and stable in a hand-written render tree, so continuing past 230 avoids clashing with the existing entries.

I'm not building a separate page or adding navigation entries. The Show mechanism already decides which panel is visible, so reusing it is the least intrusive choice. What still needs a look is whatever sets the tab key: it has to offer "protocol" and "daytoday", or the blocks will never render. A test should render the activity page with each key selected and assert that the matching panel appears and receives the ActivityId.